Two things go wrong across levels. After the first level loads, later scenes no longer subscribe the new-content handlers, so new-content notices stop working. Selling a fully upgraded tower refunds a share of an earlier tier's cost instead of the tier actually reached. Both break normal play, so both need fixing.

Right now `isShowContent` is static and is set to true in Start by the first `BuildingArea`. Nothing ever clears it. The first area to start subscribes two handlers and calls `TestOnNewContent`, and after that the flag stays set for the whole process. The handlers probably belonged to objects destroyed when the scene unloaded, so any scene loaded later gets no subscription. I'll reset the flag in Awake, which already refreshes the static `buildingsAreas` array. Awake on every area runs before any Start, so exactly one area per scene still subscribes. I'll update the comment to match.

In the sell refund, the `isFullUGrade` branch indexes `upGradeTowers[indexUpGradeNow - 1]`, which is the same as the plain branch. So a maxed tower refunds the previous tier's cost, and it refunds nothing when `indexUpGradeNow` is 0. When the tower is fully upgraded, `indexUpGradeNow` should be the last tier bought, so I'll use that index. I still need to confirm that index is always in range once full. A test should enter a second level and check that a new-content message still appears. It should also sell a maxed tower and expect (int)(cost of the current tier × coeffSell).